The endpoint lifecycle test runs its whole body twice, once for WEBCLIENT and once for COMMANDER, yet nothing in it depends on the endpoint type. The result is duplicated setup and slower runs with no extra coverage. The test also checks that a search statistic is non-null, which says little about the endpoint's behaviour. I want it to run once against a single endpoint type and keep only the meaningful lifecycle checks: creation, editing, a running state with no config errors, and later saves.

Right now `EndpointLifecycle` is an xUnit `Theory` with two `InlineData` rows, "WEBCLIENT" and "COMMANDER". Each run starts the host, adds an "Endpoints" vdir, checks that the type is listed and every endpoint license info reports licensed, and creates and edits the endpoint. It then expects the admin wrapper to show "Clients", the type, `Running` and `VDEndpointConfigErrorFlags.None`, a null last error and a non-null `GetSearchStatistic()`. The type is only passed through and echoed back, so the second row repeats the same path.

I'll turn it into a `Fact` and write "COMMANDER" inline where `a_type` was used. I could keep the `Theory` with one row, or pull the type into a constant, but the sibling adapter lifecycle test is getting the same treatment with an inline "SAMPLEDATA". Matching that keeps the two tests readable side by side. I'm not keeping WEBCLIENT here. Whether anything else exercises a WEBCLIENT endpoint still needs a look. I'm dropping the `GetSearchStatistic()` not-null assertion because it only proves an object exists. The same check is going from the adapter test.

The all-licensed assertion over `GetEndpointLicenseInfos()` stays as it is. So does the rest of the test from the `SizeLimit = 30` save onward, since those lines don't touch `a_type`. The test should still pin that COMMANDER is among the listed types, that a new endpoint is in state `New` with the right type, and that after saving it reports name, type, `Running` and no config errors with a null last error.